When the dashboard refreshes on demand, the UI freezes while the top linked categories are fetched over WCF, because the UI thread waits for that call. The dashboard should stay responsive during the fetch and only update its display once the data arrives.

Today OnDemandRefresh wraps everything in W.CrossThreadExecute, so both the AdapterPeripheralsWcfClient.Instance.Data_TopLinkedCategories() call and SyncLinkedCategories run inside the dispatcher callback. A slow or stalled service call therefore blocks the UI thread for its full duration. The existing comment says as much. The fix is to split the work. I run the WCF call on a worker thread with Task.Run, then marshal only SyncLinkedCategories back through W.CrossThreadExecute, since that method probably touches UI elements. Simply making the dispatcher call asynchronous would not help, because the network wait would still occupy the UI thread. The comment needs updating to match.

Two edge cases still need thought. First, exceptions: a fault in the WCF call now ends up in an unobserved task instead of on the UI thread, so I should check how failures were surfaced before. Second, overlap: rapid repeated refreshes can now run concurrently and apply their results out of order. A test should confirm that the UI thread is free while the call is pending, and that the sync still runs on the dispatcher with the returned data.